The data holder classes expose a public method misspelled `ReadAssetExecl`, and comments repeat the typo. It should be spelled `ReadAssetExcel` everywhere, so the API reads correctly and callers can find the method by its obvious name.

Right now `TextlanguageDataElementHolder`, `DataElementHolder` and `QuestionDataElementHolder` each have a public `ReadAssetExecl(Object asset)`. It casts the asset to the holder type and stores it in the shared `instances`, and the cast throws on any other asset type. The comments inside the `Instances` getters name the method with the same misspelling. This is purely a naming fix. Behaviour stays the same: the cast, the assignment, and `readAsset` loading from `Resources` all keep working as before. I considered keeping an alias under the old name, but that would preserve the typo in the public surface, so a clean rename seems better.

The three holders have to be renamed together so they stay consistent. Every caller of `ReadAssetExecl` elsewhere in the project, probably editor or import tooling, needs updating, or the build breaks. I still need to search for those call sites. No new test logic is needed beyond the build compiling. A quick check could confirm that `ReadAssetExcel` still assigns `instances` and still throws on a wrong-type asset.